Running under Mono, the cloud file calls that build a URL from the S3 object key (updating a file's metadata and downloading a file) end up discarding the application's appSettings. Any setting read afterwards in the session is gone. These calls need to work under Mono without losing configuration, while each key still becomes a single encoded path segment that the server resolves to the same file.

Both the metadata update and the download double the backslashes in the key and then URL-encode it with System.Web.HttpUtility.UrlEncode before adding it to file_resource. Under Mono, using System.Web switches in the web configuration, so the appSettings the program depends on disappear. The fix is to encode with System.Net.WebUtility.UrlEncode, which does not depend on System.Web. Loading settings again or caching them first would only hide the side effect instead of removing its cause. The backslash doubling stays as it is.

The visible difference is hex case. WebUtility writes "%5C" where HttpUtility wrote "%5c", so I will update the example in the comment. Percent-decoding is normally case-insensitive, but whether this server treats the two forms alike still needs checking. I will switch both methods together so they keep reaching the same files/{key} resource. A test should upload a log, update its metadata, and search or download it, checking that a key containing a backslash round-trips and that settings are still readable after the calls.